The e-commerce class library no longer builds against the current shared libraries it depends on. The connection layer now exposes its generic command and SQL helpers as members of a class rather than a namespace. The connection-type enumeration spells its values in Pascal case. The command that builds the e-commerce label update now takes a second argument. The shared helper class in this library still uses the old names and forms, so every screen and service that depends on it is blocked. It should compile again and keep choosing local or cloud connections exactly as it does today.

This helper class holds the shared connection state for the e-commerce module. It keeps the local and cloud connections, commands, ADO helpers and server data, plus the `_bMesmoBco` flag. Each operation looks at `oeComm.ConectarEm`, or the `tpConexao` it is given, to pick the local or cloud `GenericCommand` and `GenericSql`. The connect routine calls `Almevik.ProPublicas.VerDadosInicial` once for the local side and once for the cloud side. The disconnect routine calls `GenericDisconnect` on whichever side matches. The label routine builds its SQL with `clsComandos.UpdateEtiquetaeCommerce(sStsTrack)` and then fills in codloja and nroorcamento through `MyExtensions.Parametro`.

The build breaks for three separate reasons, all in referenced code. First, `Conexao.ADOSeven` is now something whose nested types have to be imported with `using static`. A plain namespace import no longer resolves `GenericCommand` and `GenericSql`. Other files that change alongside this one make the same switch, so this file follows that pattern. Second, `Auxiliar.TipoConexao` now has `Local` and `Nuvem` where it used to have `LOCAL` and `NUVEM`. Every comparison and both `VerDadosInicial` calls use the old spellings. Third, `UpdateEtiquetaeCommerce` now takes two parameters.

The enum values are a straight rename with no change in meaning, so I rename them at each site. I won't add aliases in the enum, because the new facade class already uses `Auxiliar.TipoConexao.Local` as its default. For the label command I pass `null` as the second argument. I don't want to invent a value here. Probably `null` makes the method build the same statement it built before, but I still need to read `UpdateEtiquetaeCommerce` to confirm this. If `null` changes the SQL, the codloja and nroorcamento substitutions that follow could fail silently.

The imports for `clseCommerce.Classes.NF_e_NFC_e_Defs`, `clsMensagem` and `clsSmartCriptoAuxiliar` can go. Nothing in this file appears to use them, and keeping unneeded references around only adds more names that can break later. Before dropping them, I need to check that no type in the file comes from those namespaces. That includes types reached only through extension methods.

I'm leaving the branching logic as it is. The `else if` on `Nuvem || _bMesmoBco` reads oddly, because the first branch already wins whenever `_bMesmoBco` is true. Still, it selects the same objects it did before, and this task is only about getting the code to build. The same applies to the connect and disconnect blocks. When `_bMesmoBco` is true, they still run both the local and the cloud `if` in sequence.

Other files also need updating. Those include the ones that share this connection layer and the ones that reference `eCommerce` or `RetornoHTTP` as namespaces, since those now become static imports of classes. The new `eCommerce` facade and the tracking/delivery form call into `clsPublicas` directly, so this file has to compile for them to compile. A test should check three things. With `ConectarEm` set to `Local`, the operations use `_oComandoLocal` and `_oAdoLocal`. With it set to `Nuvem` and `_bMesmoBco` false, they use the cloud pair. Last, the SQL produced by `UpdateEtiquetaeCommerce(sStsTrack, null)` still contains the codloja and nroorcamento placeholders that the later substitutions expect.